The DAL classes compare the configured database model against enum names that no longer line up, some even use differently named enum types, and they log new records with an outdated operation value. They should match the current enums so the PostgreSQL ADO path is selected and insert logs are recorded correctly.

In this fatura boleto DAL, the constructor switches on _Conexao.Configuracao.ModeloDatabase and picks FaturaBoletoAdoPg when the value is ModeloDatabase.Postgresql. The save path builds a Model.Log and marks it TipoOperacaoLog.Insercao when boletoAntes is null, otherwise Alteracao. Across the DAL the same switch is spelled several ways, including BancoDadosModelo.Postgresql and TipoModeloDatabase.Postgresql. That points to the enums having been consolidated and renamed, with the case labels and log operation not updated.

The fix is to reference the current members: ModeloDatabase.AdoPostgreSQL for the case label and TipoOperacaoLog.Inclusao for a new record. I keep the Alteracao branch and the null check on the previous boleto unchanged. I update every DAL class that has this pattern, and the unshown files probably need the same look. A test should build the DAL with a connection configured for AdoPostgreSQL and confirm it gets the Pg ADO. It should also check that saving a boleto with no prior record logs Inclusao and that an update logs Alteracao.